The WiFi Display parser for the local IP address has dead locals: a string copy of the address that nobody reads, and an exception held in a variable only to be logged. The sibling P2P device code has similar leftovers. The cleanup should go with no change in behaviour, so the parsing code is easier to read and gives fewer compiler warnings.

In InitObjectFromByteArray the code builds an IPAddress from localIP inside a try. It then writes ipAddress.ToString() into a local called local that is never read. In the catch it copies the exception into errorException just to read its Message for Debug.WriteLine. Both locals are noise. I'll delete them and log e.Message straight from the catch variable. That keeps the debug output the same and still returns true whether or not parsing succeeds. The IPAddress constructor call stays where it is, because its throwing is the validation step. ipAddress is still assigned when parsing works.

The same clean-up goes into DCP2PDeviceImpl: the swallowed-exception variable, the ret temporaries, the typo in UTF8OctecsToString (renamed to UTF8OctetsToString, so every caller has to follow), and a clearer constructor parameter name. A test should check that an invalid localIP byte array still returns true and does not throw, and that a valid one still yields the expected address.